The enemy units' state enum has an unclear name, `af`. Every comparison in the leader's state coroutines reads like `m_State == af.READY`, which does not say what is being checked. Rename it to a self-describing name consistently across enemy units, and do the same for the enemy force and spells, so state logic reads plainly.

N5UnitEnemyLeader's READY_STATE, ALIVE_STATE and DEAD_STATE-style coroutines each spin while `m_State` equals the matching value of the inherited enum `af`. That enum is declared in N5UnitEnemyBase and is used as the type argument of `N5Unit<...>`. Other state types have equally unclear names, `k` in N5EnemyForce and `ae` in N5Spell. I am renaming all of them to `State`. Each is nested in its own class, so the names do not collide. Derived classes such as the leader, boss and Enemy01 can refer to the bare `State` through inheritance.

The values stay READY, ALIVE, DEAD_CAMERA, DEAD and so on. The coroutine names therefore still match the enum value names, and I expect the state machine's dispatch is unaffected, though I should confirm it resolves coroutines by value name. The leader file only needs its three loop conditions updated. Its behaviour does not change. I still need to search the project for any leftover `af.`, `k.` or `ae.` references, including qualified ones like `N5Spell.ae`, and check that it compiles. A quick play test should show the enemies still going through READY to ALIVE to DEAD.